The managed bootstrapper and its model set and compare Windows exit codes as bare numbers: 31, 2, 1602, 1618, 0 and 3010. Some carry a trailing comment naming the code and most do not, so a reader has to know the Win32 error table to tell what the installer reports for "not installed", "file not found", "user cancelled" or "another install in progress". I'd like every one of these places to use named Windows error codes, plus the other obvious literal spellings of well-known values cleaned up. Exit codes and behaviour must stay exactly the same.

Today the bootstrapper uses raw integers in most places where it deals with process or MSI results. The uninstall path throws an InstallationException with 31 when the product is not installed. The file-not-found handler sets Model.ExitCode to 2, and the user-cancel handler sets it to 1602. Two places test an InstallerException's ErrorCode against 1618, each with a comment saying it means ERROR_INSTALL_ALREADY_RUNNING. The KDiff and Kb3107629 installers accept 0 and 3010 in a switch. The model class sets ExitCode to 31 in three catch blocks. The numbers are correct, but their meaning depends on a comment or on memory, and the same value is repeated across two files with nothing tying the copies together.

My plan is to use a single enum of Windows error codes, ExitCodes, with members ERROR_SUCCESS, ERROR_FILE_NOT_FOUND, ERROR_GEN_FAILURE, ERROR_INSTALL_USEREXIT, ERROR_INSTALL_ALREADY_RUNNING and ERROR_SUCCESS_REBOOT_REQUIRED. Each member's value has to equal the literal it replaces: 0, 2, 31, 1602, 1618 and 3010. ExitCode and ErrorCode are ints, so every use needs an (int) cast. That includes the switch case labels, where a cast of an enum constant is still a compile-time constant and is allowed. I'm choosing an enum over a scatter of private const ints because the model class needs the same names and one type serves both files. There is already an ErrCodeSuccess constant in this class, and the disk-check helper that compares returnCode against 0 can use it directly, which matches the nearby ErrCodeISOShellBlocked style. I should still confirm its value is 0 before relying on it.

In the same pass I'll tidy a few other spellings of well-known values that read worse than they need to. The GUID field built from a string of all zeros becomes Guid.Empty, which is the same value. The IsMsiExecFree(new TimeSpan()) call becomes TimeSpan.Zero, also the same value. In the two MSI install paths, a local ExternalUIRecordHandler variable is assigned MsiExternalUIHandler and then passed to Installer.SetExternalUI. The method group can be passed directly, since it converts implicitly to the same delegate type. I'm leaving the InstallLogModes flags and everything after them alone.

Edge cases are mostly about not changing behaviour. The 1618 checks drive IsRetryAllowed and the "other installation in progress" message, so the enum value must be exactly 1618 or retries quietly stop. The 3010 case must stay on the success path of both switches, or a reboot-required KB or KDiff install would start throwing its installation exception. Default branches still throw with the raw returnCode. I am not narrowing which codes count as success.

Beyond this file, the model class's three ExitCode = 31 assignments move to ExitCodes.ERROR_GEN_FAILURE. The enum needs to live in, or be imported into, the BradaVex.Bootstrapper.Managed namespace so the model namespace resolves it without an extra using. I'll also search the rest of the project for other bare 1602, 1618, 3010 or 31 values, and for comments naming ERROR_ constants, so the conversion is consistent rather than partial.

A test should pin the enum's numeric values against the documented Win32 codes, since that is the one place a typo would change behaviour. On top of that, the existing behaviour should be covered. An InstallerException with 1618 should produce IsRetryAllowed true and the in-progress message. The cancel path should yield ExitCode 1602. The file-not-found path should yield 2. A process return of 3010 from the KB or KDiff runner should not throw, while another non-zero code should throw with that code preserved.